When I walk away from a building that has parts mounted in its slots, such as a furnished shop, and then come back, the mounted parts are gone or end up loose, out of their slots. Mounted parts should still be in their slots after a walk away and back.

The store pass in itemPlaceRemoveScript goes over every live item in sd.items. It skips any item the player is carrying, holding, keeping in the inventory or wearing. Every other item whose distance from all centres is greater than itemRemoveDist gets stored on its own. A part mounted in a building slot falls into that second group. So it is stored and torn down apart from its owner, and it can come back later without being in the slot. The test covers the case where one frame lands between the item remove distance and the building remove distance. Then the part goes first and the building keeps an empty slot.

My fix is to skip items whose part has a non-null slot, and leave them to the owner. Another way would be to store the owner whenever its part goes out of range. That couples unrelated lifetimes, so I won't do it. The skip needs a partner change: when the owner is destroyed, tosaveitemscript.OnDestroy has to save the mounted part's record before it leaves the registry, so the slot can place the part again. The test walks in 100 m steps out and back. It then asserts that every shop's first slot still holds a part and that every partscript still has a slot.